On the main screen, some HUD elements sit in places that don't match where the game's effects send things. The money counter and the gacha-coin counter are laid out side by side across the top. Coins picked up on the floor fly to a different spot, so they land nowhere near the numbers they add to. Goods and memories fly toward one place, but the picture-book icon is in the bottom row with the other menu icons, and its NEW badge ends up away from the book. The days display and camera icon also need to move to fit the layout. Please reposition these so every animation ends on its target.

Right now the scene-building code puts the four menu icons (SHIIRE, SHOP, ZUKAN, GATYA) in a single row at y = -500, starting at x = -240 and spacing them 160 apart. So main_icon03, the book, sits in that row like the others. The money counter is a UI element at (-150, 520), 240 by 50. The gacha-coin counter is at (150, 520), 200 by 50. The days plate is at (40, 467.5) and the camera icon is at (-110, 467.5). The icon manager keeps baseMoneyPosition and baseGatyaCoinPosition as hard-coded copies of the counters' home positions. It uses them to put the counters back after moving them, for example to (0, 300) while the shiire window is open.

The trouble is that the flying effects don't read these positions. They aim at fixed points coded in Coin.cs, Goods.cs, Omoide.cs and ZukanDetailManager.cs. My guess is that the layout there was written for a different arrangement of the HUD. I'm treating those target points as correct and moving the HUD to match them, not rewriting four behaviour scripts. The targets I'm placing things at are: book at (228, -361), money counter at (-73.5, 535.5), gacha counter at (-73, 489). The NEW badge, placed by ZukanDetailManager, should then land on the book's corner, at about (279, -313) in the look output.

For the menu loop, I'll special-case index 2 inline and leave the other three icons where they are. Giving the loop a per-icon coordinate table would be tidier, but only one icon moves. A short comment pointing at Goods.cs, Omoide.cs and ZukanDetailManager.cs explains why the book stands apart. The counters shrink to 160 by 44 and are stacked one above the other, so they no longer spread across the top bar. That leaves room for the days plate, which moves to (90, 533). In the camera setup elsewhere, the camera icon moves to (50, 457.5).

The edge case that matters is the icon manager's restore path. If I change only the Ui calls, the first time a window closes the counters would snap back to (-150, 520) and (150, 520). So the index-0 entries of baseMoneyPosition and baseGatyaCoinPosition have to change to the same new values, and their second entries stay at (0, 300). Rounding matters in the tests: -73.5 and 535.5 will likely print as (-74, 536) in the look output.

Tests should pin down each new position.
- The book icon is at (228, -361), with new_mark(Clone) right under it at (279, -313).
The HUD shows NowMoney at (-74, 536) and NowGatyaMoney at (-73, 489) at start, and NowMoney again at (-74, 536) after the shiire window closes. This catches a stale base position.
- The gacha counter stays at its new spot while hidden with alpha 0.
- Existing assertions for coin pickups and VIP gacha payouts are updated to expect the new gacha counter position.